The swipe-in-progress handler in Notebook is named `SwipeOng`. The name is truncated and unclear, and it does not match the `OnSwipeOngoing` event it handles. Rename it so the name reads clearly and fits the event. It is part of a wider cleanup of cryptic names, and behaviour must not change.

Notebook subscribes a private method `SwipeOng` to `InputManager.Instance.OnSwipeOngoing` during initialization. It unsubscribes the same method from the cached input reference in its teardown. The method body is empty, so the swipe-ongoing event does nothing here. The abbreviation "Ong" gives no hint that it means "ongoing". It sits next to `SwipeStarted` and `SwipeEnded`, which are spelled out. InputManager is getting the same treatment for its own `SwipeOng` and `HeldOng` and the `OnTouchHoldOng` event, so I am bringing Notebook in line.

I am renaming the method to `SwipeOngoing`, matching the event name, instead of something like `SwipeMoved`. The subscription and the unsubscription have to change together. The `-=` only works if it names the same method group as the `+=`; otherwise the delegate stays attached and can fire after teardown. The method is private, so no other callers should exist, but I will still search for the old name. Because the rename leaves behaviour unchanged, compiling is the main check. A test could confirm that initialize-then-teardown leaves no handler attached to `OnSwipeOngoing`.